The controller that builds the Lohnsteuerbescheinigung transfers is hard to read in several places. It builds the Bundesland error message and the kmID key through bulky string-array concatenations. It creates a LohnsteuerbescheinigungAnweisung local that is never used. Its final validation loop uses opaque numbered variable names. I want these spots tidied so the file reads naturally and is easier to maintain. Behaviour must not change at all: the same error text, the same kmID value, the same validation messages, and the same early return when no Bundesland can be assigned.

Right now the missing-Bundesland branch calls resultHandler with string.Concat over a new string array. The array holds the fixed prefix, the Personalnummer, an opening parenthesis, the Nachname and the closing text that asks the user to check Ort/PLZ. After that it returns, which stops the whole run. The kmID is built the same way: an array of the base kmid, lohnsteuerbescheinigungDauer.Anfang and Ende, steuerNr, personAllgemein.Ordnungsmerkmal and the current time formatted as yyyyMMddHHmm. Both are just concatenations written in a heavy style. Plain + produces the same strings.

The one thing to keep straight is null handling. string.Concat treats null elements as empty. The C# + operator on strings does the same, so a null Nachname or Ordnungsmerkmal still yields identical output. The order of pieces must stay exactly as it is, including the missing space after "(Personalnummer)". Fixing that spacing would change user-visible text, and that is not this task. I'll split each expression over two lines so it stays readable without the array.

Next to the Lohnsteuerbescheinigung and Besteuerungsgrundlagen setup there is a local lohnsteuerbescheinigungAnweisung. It is created and never read. Further down, the Anweisung is assigned as a fresh object initializer when mitarbeiterdatum.kmID is null. I'll drop the unused local. Its constructor probably has no side effects worth keeping, but I should glance at LohnsteuerbescheinigungAnweisung to confirm before deleting it.

In the check loop near the end, nutzdatenblock3 and lohnsteuerbescheinigung2 become nd and lstbd. The suffixes only existed to avoid clashing with earlier names. The loop body keeps the same logic: call check(false) and append Fehlermeldungen() to the StringBuilder when it fails. I need to make sure the short names don't shadow anything in the enclosing scope. C# would refuse to compile that, so the compiler will catch it anyway. I'm not converting these loops to LINQ or introducing string interpolation elsewhere. The goal is a minimal readability pass, not a wider rewrite.

Nothing outside this method needs to change. For testing, I'd feed a Mitarbeiter whose Ort/PLZ can't be mapped and assert the exact message passed to resultHandler and that processing stops. Another test should build a certificate and compare the kmID prefix and component order, ignoring the timestamp tail. A third should check that an invalid certificate still contributes its Fehlermeldungen text to the aggregated error.